Items and roof corners cannot be created without arguments or copied from an existing item. A roof corner's position is also written to XML under the wrong element name and never read back, so corner positions are lost on reload. Corners must survive saving, loading and copying intact.

Right now Item has only the constructor that takes an ID, a name and a list of corner points. It puts each point into a fresh list and turns Nothing into an empty list. The roof corner subclass needs a no-argument base constructor to chain to, and probably so it can be built before its XML is read. I also want a way to copy an item without sharing its point list. I'll make both new constructors delegate to the existing one instead of assigning fields directly. That way the empty default and the copied point list follow the rule that is already documented. The copy then sets m_Selected and m_Ausrichtung_Grad itself, because the base constructor doesn't take them. Passing Nothing as the source item would throw, and I'm accepting that.

In the corner class, WriteXml writes both X and Y under S.ID. I'll give each its own element name and add a matching ReadXmlSelect that hands anything else on to the base. Tests should check three things. A copy's point list is independent of the original. A default item has an empty, non-Nothing list. A corner's position round-trips through XML.